The suitability check currently adds the partner's net income to the client's financial circumstances whenever the marital status counts as two persons, even when the partner is marked as not considered in the financial analysis. The suitability check should treat the partner exactly as the financial analysis does, so the two stay consistent.

Right now Berechnen in GeeignetheitspruefungRechner adds the client's incomes from the financial analysis inputs whenever those inputs are present. It adds the partner's incomes only when _fall.Familienstand.is2Personen() is true. That condition looks only at marital status and ignores the PartnerBeruecksichtigen flag on the inputs. So a married couple whose partner is switched off in the analysis still gets the partner's salary and pension counted here. I want to use the same rule as the financial analysis: _fall.AnzahlPersonen == 2 and eingaben.PartnerBeruecksichtigen. Counting persons through AnzahlPersonen keeps the household size in one place instead of a separate marital-status check. I still need to confirm that AnzahlPersonen is derived from the marital status the way is2Personen was.

The class summary needs updating so it names both conditions. The tests should cover three cases. First, a married case where the client's and partner's incomes add up. Second, a single client who has partner data entered, where that data is ignored. Third, a married case with PartnerBeruecksichtigen set to false, where both the partner's salary and pension drop out.